Recalculating taxes over the item grid gives wrong numbers. Rows recomputed in a loop take their ICMS base and the IPI check for the ST base from whatever item is currently in the entry fields, not from the row itself. IPI entry situations 01–05 keep an old IPI value. A situation that matches no ICMS branch leaves the previous ICMS value on screen. Other expenses are added to the base regardless of who pays freight. Each row should be computed from its own data, stale values cleared, and other expenses counted only for the right freight options.

The per-row loops mix two sources of data. In the ICMS loop, the branch without a special base builds `_Base` from `txtQtde`, `txtUnitario` and `txtDescontoItem`, and applies the reduction from `txtRedICMS`. Those are the item-entry text boxes. Every row in the grid therefore gets the base of the item currently being typed, or of the last one edited. The ST calculation has the same flaw in a smaller form. It decides whether to add IPI to `_Base` by testing `txtp_ipi`, then adds IPI using the row's `perc_ipi`. A row with IPI can be skipped, and a row without it can be tested against the wrong rate. The fix is to read `qtde`, `unitario`, `desconto`, `perc_red_bc` and `perc_ipi` from `row.Cells`, which the surrounding code already does for `perc_icems` and `base_icms`.

The IPI loop has a stale-value problem. For the entry situations 01 through 05, the code recomputes `base_ipi` as quantity times unit price with a fixed "0.00" format. Only for 01 and 03 does it force the rate to zero. It never touches `vlr_ipi`, so the value from an earlier situation or rate stays on the row. In this branch the IPI value should be zero for all five situations, so I set `vlr_ipi` to "0" there. Situations 02, 04 and 05 still keep their percentage, as the comment says; only the value becomes zero. I am updating that comment so it no longer says the value is left alone.

The single-item ICMS method already clears `txtBaseICMS`, `txtBaseICMSST` and `txtVlrICMSSt` up front, so branches that don't set them leave them empty. `txtvlrICMS` is the odd one out: a situation matching no branch, or no selected situation at all, shows the previous ICMS value. Clearing it with the other three is the consistent fix, better than adding an empty assignment in every branch that skips it. The comments should then talk about four fields, or just "the cleared fields".

Other expenses from `txtOutrasDesp` are currently always added in that section. They should count only when `cboRespFrete.SelectedIndex` is 0 or 4. I am guarding that try block with the condition and leaving the block itself unchanged. I will check whether the freight handling just above uses the same index test, so the two stay consistent. I will also confirm which freight options indexes 0 and 4 stand for in the combo, since that rule depends on the item order there.

One edge case worries me. The IPI loop reads cells as `"0" + row.Cells[...].Value`, which tolerates a null `Value`. The new ICMS and ST reads call `.Value.ToString()`, which throws on null. Code nearby already does this with `base_icms` and `perc_icems`, so I am keeping to that style. Still, I need to check whether `desconto` and `perc_red_bc` can be null on a fresh row, and whether an enclosing try would silently swallow the error and leave a row half-computed.

Tests should pin down the following. A grid with two rows of different quantity, price, discount and reduction gets distinct ICMS bases no matter what sits in the entry fields. A row with `perc_ipi` above zero adds IPI to the ST base even when `txtp_ipi` is empty, and a row with zero does not. IPI situations 01–05 end with `vlr_ipi` of zero. An unmatched ICMS situation leaves `txtvlrICMS` empty. Other expenses appear in the base only for freight indexes 0 and 4.